Self-closing tags that have no attributes, such as "<br/>", come out of the report tag parser with the wrong name. The trailing slash is kept, so the name becomes "br/" instead of "br". These tags should resolve to their plain names so that lookups and handling work as they do for "<br />" or "<br>".

The tag text reaches this code without its leading '<', so "<br/>" arrives as "br/>". suppressStack is already set by checking whether the character at length - 2 is '/'. The name then ends at the first space or tab. When there is neither, nameEnd falls back to tag.length() - 1, which only drops the '>'. For "br/>" that keeps the slash, and StripPrefix gets "br/". When whitespace comes before the slash, as in "<br />", the space ends the name and the result is already correct. So the bug only shows for self-closing tags with no whitespace.

The fix is to make the fallback also drop the slash when suppressStack is true, meaning subtract 2 instead of 1. I reuse the flag I already have rather than trimming '/' separately, so both checks read the same character. Tags with attributes are unaffected, because nameEnd comes from the whitespace position. A test should check that "<br/>", "<br />" and "<br>" all give "br", and that a prefixed form like "<x:br/>" still works through StripPrefix.